When the DOORS client configured in tool integration cannot be started, because it is missing or not executable on this system, running a DXL script throws an unhandled error and leaves the temp script behind. The user should see a clear message naming the path instead, and no stray file should remain.

Right now DoorsOperator writes the DXL to a temp file, builds the Process and calls process.Start() with nothing around it. A bad doorsPath makes Start throw a System.ComponentModel.Win32Exception. That propagates up into whatever UI command triggered the run, and the existing comment says the temp script stays in the temp folder when this happens. Now that paths are saved from the tool integration window, a wrong path is a likely case.

I'll catch only Win32Exception around Start, since that is what a missing or non-executable file gives. In the handler I delete the DXL file, show SysMessageBox with the path and ex.Message, and return string.Empty so callers get "no output" rather than an exception. That needs the UI.ViewModels using. Failures while reading the output still propagate and still leave the file, so I'll update the comment to say that. A test should use a nonexistent doorsPath and check three things: an empty result, no exception, and that the temp file is gone.